Parts of the player controller script are hard to read because of throwaway local names. There are variables called `a` and `num`, a parameter named `@var`, and locals that exist only to hold a constant index right before it is passed on. Reading the weapon-switching, super-move, fire-clearing and attack code means untangling these names. The script should read clearly, with descriptive names and no needless temporaries. Gameplay must stay exactly the same: the same weapons, hand components, animation values and joystick dead-zone handling. Callers of the public methods should not need any changes.

The controller mixes real logic with noise. `Awake` fetches the `AttackAnimationEventReciever` into a local called `a` and assigns `weapons[0]` to its `weapon` field. `UpdateWeapon` takes a parameter named with the verbatim identifier `@var`, copies it into another local `a`, then indexes `weapons` with it twice. In the movement code, the joystick vector length is computed into `num`. That value is zeroed when it is above 0 and below 0.4f, then scaled by 6 and lerped into `prev_Value`. Several methods declare `int num = 3`, `0`, `1` or `2` only to pass it straight to `enableComponent`, and `OnSuperMoveStart` reuses it to index `playerHandComponents`. The attack-tap handler initialises `num` to 0, overwrites it with 5, and passes it to `SetInteger("AttackType", ...)`.

The names carry no meaning, and the `@var` escape is an unusual form that makes the signature harder to read. I want names that say what each value is. The receiver local becomes `receiver`, and the `UpdateWeapon` parameter becomes `index`. The extra copy goes away because it adds nothing. The joystick value is a magnitude, so I'll call it `magnitude`. Renaming a parameter doesn't change how callers invoke the method positionally. Any caller using a named argument would break, so I'd still search the project for `UpdateWeapon(var:` to be sure. Animation events and UnityEvent bindings resolve by method name, so they are unaffected.

For the constant indices, I considered two options. One keeps the locals but gives them descriptive names. The other introduces named constants for each hand component slot. Named constants would be clearer, but I'd have to guess what slots 0 to 3 represent inside `AttackAnimationEventReciever`, and that belongs to another class. Inlining the literals is the smallest honest step. It removes the misleading idea that `num` is a variable that changes, and keeps the indices visible at the call site. The same applies to `AttackType`: the 0-then-5 dance collapses to passing 5 directly. In `OnSuperMoveStart`, both uses of index 3 must stay in sync, so I'll inline 3 in both places.

Behaviour has to be identical, and I need to be careful about a few spots. The dead-zone check keeps its exact bounds: strictly greater than 0 and strictly less than 0.4f. The factor of 6f is unchanged. In `Awake`, the `weapn` computation reads `PreferenceManager.getItemEquipped()` and the promo-tank override, but the result isn't used for the assignment. It still assigns `weapons[0]`. I'm not changing that here, because this pass is a rename only. Whether the equipped weapon should be used instead deserves its own look, rather than being slipped into a cleanup. `UpdateWeapon` still calls `GetComponent` twice, and `SetIsPlayer(true)` still targets the same weapon it just assigned.

Nothing outside this script needs editing, since only local names and one parameter name change. The `isAttacking` flag and the `UpdateAttackStateMachine` call order stay as they are. So do `no_of_taps` handling and the `Constants.AttackEnabled` guard. The `IdelEmptyHandorNot` float values and the extinguisher and hose animator bools also stay put.

Tests should pin down that behaviour is preserved. After `UpdateWeapon(i)`, the receiver's `weapon` should be `weapons[i]`, that weapon should be active, and it should be marked as the player's. `OnSuperMoveStart` should enable component 3 and take the weapon from `playerHandComponents[3]`. The extinguisher, hose and empty-hand paths should enable components 0, 1 and 2 respectively. An attack tap with attacks enabled should set `AttackType` to 5 and reset the tap count. A joystick magnitude of, say, 0.3 should contribute zero to the lerp target, and 0.5 should contribute 3.